Installing an IODD for an IO-Link 1.1 device should accept files whose profile header declares revision 1.1. It must still stop with the "wrong IODD profile revision, expected 1.1" error for any other revision, so that valid 1.1 descriptions can be installed and the check keeps protecting the device editor.

When the module type is Constants.CT_IOLINK_DEVICE_11, the installer compares ioddTools.IODD.ProfileHeader.ProfileRevision with ProfileHeaderTProfileRevision.Item. On any mismatch it shows Strings.WrongIODDprofileRevision with "Expected: 1.1" and returns false. The IODD now comes from the version-independent model that both loaders fill, and its ProfileHeaderT exposes the revision as a ProfileHeaderTProfileRevision. The bare name Item is unclear, and it probably no longer stands for 1.1 in that enum. So the check either rejects good 1.1 files or lets other revisions through. The enum has a member that names the revision, Item11, and comparing against it states the intent directly. I prefer that to comparing strings, and I keep the enum check rather than dropping it.

The other enum member names the 1.0.1 revision. I still need to check that the branch just above this one, which also returns false, compares against that member and not a stale one. A test should install a 1.1 IODD for a 1.1 module type and expect it to pass this check. It should also give a 1.0.1 IODD to the same module type and expect the error and a false result.